Some local variable names in this tab page's display-type and interest-targeting code are misleading or misspelled. There is `hadlocal`, which actually means that at least one selected group is still New. There is `glevel`, used for every selected SEM object. There is `locakexcludeList`, which is a typo for the lock-screen exclusion list. This makes the label-locking rule and the multi-pass interest update hard to read and easy to misunderstand. The names should describe what the values hold, and runtime behaviour must stay exactly the same.

The display-type label handler computes whether any object in `selObj.SEMObjects` has `LocalStatus == SEMObjectStatus.New`. It then locks the label black and disables it when the text is "固定+悬浮+贴片" and that flag is false. The flag is called `hadlocal`, which reads like "had something local in the past". The comment right above it says a new group keeps the label editable. A name like `hasNewGroup` states the condition directly, so `!hasNewGroup` reads the way the comment is worded.

In the interest-apply code there are three separate loops over `selObj.SEMObjects`. One loop runs when `interest.isAll()`, one is the main add/delete/revert pass, and one is the second pass after the first commit. All three name the loop variable `glevel` and cast it to `BeidouAdGroup` as `tempgroup`, the first two immediately and the third after setting up its progress task. "glevel" means nothing obvious here, and the items are typed `SEMObjectBase`, so I'll call them `semObject`. I'm leaving `tempgroup` alone to keep the change narrow. The cast and the null check keep doing the work they do now.

The `locakexcludeList` local receives the fourth out-parameter of `interest.GetInterestResult`. The comment calls these lock-screen exclusions that need resetting to Unknown. The name is clearly a misspelling of "lock", so `lockExcludeList` fixes it. Its four uses change together: the declaration, the out argument, the `Count > 0` check, and the `UpdateTotal.AddRange` argument.

I considered going further, such as renaming `tempgroup`, pulling the three near-identical loops into a helper, or renaming `rList`. Those are real improvements, but they widen the change and add risk to progress-task accounting. The loops interleave `TaskRunnerInstance.AddProgressTask` and `EndProgressTask` calls differently, and the third loop resets `groupProgress` inside its body. A pure rename is easy to verify by eye, so I'm holding it to that.

Edge cases are minimal because these are all method locals. Each renamed variable is scoped to its own loop or block, so nothing shadows anything else. I should confirm the new names don't collide with other locals or fields in the same method. `semObject` in particular could clash with an existing identifier. The three loops are sequential, not nested, so reusing one name across them is fine. Nothing outside the method refers to these names, so no other file needs to change.

For testing, behaviour should be identical. A check on the label would pin that down: with the combined display type and no New groups, the label is disabled and black. With at least one New group, it stays editable. For the interest path, a run where `GetInterestResult` returns non-empty exclusion lists should still add those items to `UpdateTotal`. That confirms the renamed out variable is wired through correctly. A clean build is the main guard, since any missed occurrence would fail to compile.